Two problems in the import configuration grid. First, when a user types a Dorrinex variant number that another variant already has, the earlier row in the list keeps the number and the row just edited is set back to 0, so the new entry is thrown away. The row the user edited should keep the number and the other rows should be cleared. Second, when a closing month (AbschlBis) is moved into the latest Dorrinex fiscal year, the in-range check uses the old date instead of the moved one, so valid months are dropped.

In the duplicate handling, the code groups all variant items by DorrinexNumber. The comment says grouping keeps list order. In every group, Skip(1) sets each item except the first to 0. That is the opposite of what the German comment above it asks for: a number that is entered again should win, and the other variants with that number should be cleared. I will find the edited item through GetAfAVarItem(e.RowHandle), but only when e.Column is colDorrinexNumber, so edits in other columns keep the old first-item rule. In each group I keep the edited item if the group contains it, otherwise I keep First(), and every other item goes to 0. Items already at 0 form their own group. If the user sets a row to 0, that row lands in the 0 group and stays 0 either way. The lookup relies on reference equality, and that probably holds because both the list and the row lookup come from the same bound data.

In the month mapping, afaAbschlBisNew is set to the old month placed in latestWj.Bis.Year. The test that follows then compares afa.AbschlBis.Date against Von and Bis. As a result, a month survives only if the old date was already in range. The mapped date, which is the value actually stored, is never checked. The fix is to compare afaAbschlBisNew against Von and Bis. The nullable DateTime comparisons are false when the value is null, so a null stays null.

Tests should cover three cases. For duplicates: editing row B to the number row A already has leaves B with it and sets A to 0, and editing another column keeps the first row's number. For months: an old date from a previous year whose month falls inside the latest fiscal year when placed in Bis's year is kept, and a mapped month before Von ends up null. I will also update the comments next to both spots so they describe the new behaviour.